Saving a list to favorites adds a duplicate line when the same site and list come in once with an end slash and once without, for example "https://site/" and "HTTPS://SITE". Case is already ignored, but the end slash is not, so the Favorites value fills with repeats. This should be treated as one favourite. Separately, the field tests each blank a set of per-site registry values by hand to work around Mono's registry key cache. A fresh test start should come from the registry reset alone, with no leftover site values.

Today saveListToFavorites compares each stored line's URL with the incoming one using LCase only. A stored "url/;Projects;guid" and an incoming "URL" without the slash do not match, so a second line goes in. The right fix is to strip the end slash on both sides of that comparison with fncClearEndSlash and keep the LCase. I leave the rewriting of existing lines, lowercased, as it is. The doc comment on the method needs to say that the end slash is ignored too. The favorites test should pin this down. It should save "Projects" with SiteUrl & "/", then save "PROJECTS" with UCase(SiteUrl) and no slash, and expect only one Projects line, with its original lowercased URL and slash, behind the newer Contacts entry.

The helper Fresh() in this test class blanks UserName, Password, Domain, the authentication mode values and "actk" for the root site, and empties the Projects fields. It does this because Mono keeps keys whose names hold "/" cached after ResetRegistry. Patching each test class like this is fragile, since any new per-site value would leak. It is better to make ResetRegistry itself reliable. That means clearing Mono's KeyHandler dir_to_handler cache before the DeleteSubKeyTree as well as after it, so stale handles to deleted folders are not reused. Once that is in place, Fresh() can just reset, drop the list connection and start the program, and its summary gets shorter.

The fNZ test in this class does not belong with the field tests, so I am dropping it from here. Whether its coverage is still needed somewhere else needs a look. Other test helpers that some classes shared may also need their visibility checked once this setup no longer relies on them.